Path lookup over report columns is unfinished. The closure that handles a column keeps its fields but has no constructor and no Invoke, so it cannot resolve a node path inside a column. A column should resolve the way a data item does: a match on its own name, then its source expression, then its properties.

The closure zd already has the fields a report column needs: localKey, the parent zc in cyq, ctx, the column identifier, the folded expression and property accumulators, and epos. Nothing fills them in or uses them. I am adding an internal constructor that sets each field, and an Invoke override over the positions. The nearby folders follow one pattern: take the first Some in source order. The procedure header-then-body folder and the expression-pair folder both do this. For the column, I call PrismPathHelpers.coi with the parent's localKey, the identifier and ctx. If that gives a result I return it. If not, I use eacc.Result, and after that pacc.Result. I am probably matching the data-item handler here.

I reach the accumulators only through .Result, so a match on the name stops the search. The epos field and the positions argument add nothing. The code that builds zd needs checking to confirm it passes arguments in the constructor's order. Tests should cover three cases: a column whose name matches resolves to that path even when its expression also matches; a column with no name match falls back to its expression; and with neither, it falls back to its properties.